Several sales statistics come out wrong. Sales rows with an unreadable date are still counted, in January, instead of being left out. Unreadable creation dates are not grouped under 190001. Product rankings asked for with a limit of N list one product too many before the "Otros" row. The VTEX SKU lookup reads a literal string instead of the "SKU Name" column, so product names are missing. Imported documents store the due date as "Fecha" instead of the issue date. All of these should follow the documented behaviour so the reports match the source data.

The monthly sales loop sets `t` to 1 January 1900 and then calls `DateTime.TryParse(..., out t)`. It relies on year 1900 surviving a failed parse, so that the `t.Year != 1900` check skips the row. That does not work, because an `out` argument is always written. When parsing fails, `t` becomes `DateTime.MinValue`, whose year is 1. The row passes the check and its values are added to month 1. A sale dated "sin fecha" therefore shows up in January. The "Creation Date" loop has the same flaw. Its comment promises that bad dates are grouped under 190001, but they actually get a year-1 key.

I want to keep the 1900 sentinel, since the comments and the year check already depend on it. So I will test the return value of `TryParse` and put 1900-01-01 back when it is false. I could instead compare against `MinValue`, but that would split one convention into two and leave the 190001 grouping still broken. The first assignment before the parse becomes redundant. I can leave it alone because it is harmless. One edge case stays: a row that really is dated 1900 is still treated as unreadable. That matches the behaviour the comments describe.

In the ranking loops, `cantArtic <= CantArtic` gives their own row to positions 0 through `CantArtic`, which is `CantArtic + 1` products. The intent is to list the first `CantArtic` products and fold the rest into "Otros". The condition needs to be `<`, and the same comparison appears in three ranking variants: one based on Total, one on Totalc and one on Precio. All three must change together, or the reports will disagree. I will also fix the comment so it says 0..CantArtic-1. If `CantArtic` is 0, every product now goes into "Otros", which follows from the stated rule.

The VTEX query selects `'SKU Name'` in single quotes. The OLE DB Excel provider reads that as a string literal, so every row gets the same constant text and the real column never arrives under that name. Square brackets are the way to name a column that contains a space. With `[SKU Name]`, the later name lookup gets actual SKU names. `distinct` now applies to real (ID, name) pairs. If an ID has more than one spelling of its name, it could produce more than one row. Whether the lookup tolerates that is something I still need to check.

In the fixed-width document import, `array3[0]` holds the issue date. `array3[1]` starts as a copy of it and is replaced by the date from columns 41–50 when that date is not all zeros. `dataRow["Fecha"]` is assigned `array3[1]`, so any document with a due date stores that due date as its issue date. `Fecha` should get `array3[0]`. I also need to confirm that "Venc" is filled from `array3[1]` further on. I will rewrite the comment so it states which value goes into which field.

Tests should pin down each fix. Feeding a workbook with a "sin fecha" sale through `EstadTstore` and the form should leave that product's `Mes01` null and keep its Total at the value from dated rows only. `DsEstadisTsVarias` with a limit of 2 should return exactly two products and then "Otros", with "Otros" holding the combined totals of the rest. A VTEX sheet should show real SKU names. An import line with a non-zero second date should keep the issue date in "Fecha".